The SmartSelect sources carry many `using` directives that nothing in the file uses. Some reference assemblies or namespaces such as RendaFen, PSVIntranetUS and SMCSizingEngine. This clutters the files and ties them to dependencies they may not need. Trim each file's imports down to what the code actually needs, with no change in behaviour.

In this file the import block pulls in `FieldLimit.Windows.Forms`, several `RendaFen.*` namespaces, `PSVIntranetUS`, `PSVInternetUS`, `SMCSizingEngine`, `ManualTotalCalc`, `ServiceLoggerClient`, `AutoPPUnitity` and `SmartSelect.Interface`. None of these seem to be referenced in the body. I keep the directives the code relies on: `MelvoLin`, `SmartSelect.Classes`, `C1.Win.C1Ribbon`, `C1.Win.C1TrueDBGrid`, `System.Linq`, `System.Data.SqlClient` and the `System.Net`/`System.Web` ones. I could also drop project references, but I leave that for later. Removing them only makes sense once every file has stopped importing them.

The same cleanup applies across the other SmartSelect files. There I also remove unused fields and control declarations, such as `iValveModelID` and a group of combos and textboxes. The risk is an identifier that resolves only through a removed namespace, or an extension method brought in by one. The compiler will flag either case, so a clean build is the real test. After that, a quick smoke run of the affected forms should show nothing changed at runtime.